The GAEB 90 readers identify each 80-character record by the two characters at the start of the line, but the names used for these record types are uneven. Some carry long descriptive suffixes, such as "Position_Running_Item", "Number_Cont" or "Header_of_Batch_Group_EVM", while others, like T0, carry none. It is hard to tell which code a name stands for, and there is no single documented list of the record types. I want every record type named by its code in one documented place, used the same way in every reader, and reading behaviour must not change.

The position reader loops over its element lines and switches on `currentLine.LineType`. The cases are record types 21, 22, 23, 24, 25, 26, 27, 28 and 30. Each case is written against a `LineTypes` member whose name mixes the number with a loose description, such as `lt_21_Position_Running_Item`, `lt_23_Position` or `lt_30_External_Reference`. The same kind of names appear in the element dispatcher, the execution description reader and the note text reader. Because the names describe the record in free words, a reader has to look up the definition to learn which two-character code is meant. That lookup is what I want to remove.

I will add a static class with one documented `const string` per record type. Each constant is named after the code itself: `LineType_T0`, `LineType_00`, `LineType_21`, `LineType_41`, and so on. The description moves into the doc comment, where it can be accurate and longer, instead of living in the identifier. I prefer string constants named by code over simply renaming members of the existing `LineTypes`. Some record codes, such as T0, T1 and T9, are not numeric, so the raw two characters are the most honest key. String constants also let the switch compare directly against what sits on the line. That only works if `LineType` is a string. I still need to check its type, and if it is an enum today, it has to become the raw code wherever lines are parsed.

The change in this reader is purely a substitution. Every case must map to exactly the same code it matched before: 21 to 21, 22 to 22, and so on through 30. The bodies stay untouched. This includes the rule that quantity lines after a sub description are dropped, and the first-only handling of execution and external reference lines. The dispatcher also handles T0, 10, 11, 20, 32, 34 and 41, and the execution description reader handles 42. Those need the same swap so that all readers use the new names. Once nothing refers to `LineTypes` any more, its definition can probably be removed, but I will search the whole solution first.

Tests should pin down that behaviour is unchanged. Reading a position that contains each of the record types 21 to 28 and 30 should produce the same headers, texts, quantities, execution descriptions and external references as before. The same goes for a position with sub descriptions, where short and long text attach to the last sub description. A small test that each constant equals its two-character code would catch typos such as a swapped digit.